Uploading a configuration to the panel device stalls. Each packet is sliced out of the read buffer and the upload timer starts, but nothing is ever sent to the panel. The panel therefore never replies, and the upload cannot progress or finish. Each packet needs to actually reach the panel.

In the upload loop, the code computes `packet` for the current `packIndex`. For a full chunk it copies `PackCount` bytes from `_bRead` with `Array.ConstrainedCopy`. It then calls `_uploadTimer.Start()`. Between those two steps no transmission happens, so the timer waits on a reply to a request the panel never received. The missing piece is wrapping the packet in a `MsgData` and sending it over UDP to `ip` on the panel port, `UDPHelper.PannelPortDes`. The request is `MSG_NCP_PANNEL_REQ` with subtype `NCP_DEVICE_CONFIG_SET_REQ`, and it carries `totalPackN` and `packIndex` so the panel can reassemble the chunks.

The answer, `NCP_DEVICE_CONFIG_SET_RES`, probably arrives through `MsgManager_ReUploadPannelInfo`. That handler still needs a look to confirm it stops the timer and advances to the next packet. The send must happen before `_uploadTimer.Start()` so the timeout measures the real round trip. It also has to come after both branches of the packet slicing, so the last, shorter packet goes out too.

A test should check three things: each packet index is sent exactly once, the final partial packet carries its true length, and the header fields match `totalPackN` and `packIndex`.